The spectators list code refers to Client.World.Location and Client.World.LocalUser to put the local user first when viewing their own room. The world facade has neither, so that code can't build. Both should be read from the facade, alongside the existing room-owner check.

Today the static world facade exposes TextureManager and IsLocalUserRoomOwner. IsLocalUserRoomOwner already reaches into Highrise.VirtualWorld.Room.Current?.Info and Highrise.User.Local inline. The spectators provider asks for Client.World.Location.RoomId and Client.World.LocalUser. It uses them to prepend the local user on page 0, and to return just that user when no spectators come back for the local user's own room. So the facade needs a Location property returning the current room's RoomInfo and a LocalUser property returning Highrise.User.Local. Each should be a plain pass-through expression, the same way IsLocalUserRoomOwner reads those values, rather than stored state that could go stale.

Location is null whenever there is no current room, and the summary should say so. The provider dereferences Location.RoomId directly, so outside a room it would throw. That spot still needs a look, probably with a null-conditional access. A test should confirm that Location follows Room.Current, is null with no room, and that LocalUser matches User.Local.